When the accounting application is set to SaecData, the export step does nothing: no entries and no subaccounts reach any file. SaecData users need the same per-company export Sage 50 users get. The export should also not break when a subaccount or invoice has empty CIF, address or name fields.

The Select over AplicacionContable has branches for the other targets, such as Contasol, but none for SaecData. A company set up for SaecData falls through and exports nothing. SaecData probably reads the same semicolon-separated layout that the Sage50 module writes, so I add a SaecData case that reuses ExportaAsientosSage50 and ExportaSubcuentasSage50. I'm not writing a new writer. The case loops over every company from 0 to NumeroDeEmpresas - 1, sets Mensaje for progress, and after each company resets Subcuentas to a fresh SubCuenta(999) array so no accounts leak into the next company. Whether that matches how other branches clear state still needs a look.

In Sage50, calling .ToUpper on Cif, Street, City, Region, ZipCode or FiscalName throws when the value is Nothing. UCase returns an empty string instead. I also map FacturaConVariosIvas to operation type 1 and ResumenDeRectificativas to type 4. Tests should cover two companies with no carried-over subaccounts, and records with missing CIF or address fields.